When the program is started from a scheme link, the file path it gets back is all lower-case, so case-sensitive paths and URLs can break. The scheme prefix should still match in any case, but the rest of the argument should keep its original case.

Right now `GetUrlSchemeParameter` lower-cases `args[0]` before doing anything else. It then checks for `URLSCHEME_KEY` followed by `://` and strips that prefix with a plain `string.Replace`. Lower-casing the whole argument is only there so the scheme match ignores case, but it also flattens the path that comes after the scheme. A plain non-scheme argument is already returned unchanged, and the tests expect that to stay so.

My plan is to keep `fileName` as it was given and lower-case only inside the `Contains` check. For removal I'll use `Regex.Replace` with `IgnoreCase`. It removes every match, just as `string.Replace` did. The key goes in as a regex pattern without escaping, so I still need to check that it holds no regex metacharacters. The later `LastIndexOf("/")` handling works on `fileName_Change`, so it now sees the original case. The tests should expect mixed-case decoded results, such as "C:/Models/Part A.STL" and "http://host/A B.viz". They should also check that a mixed-case scheme still matches and that an empty argument still gives "".